The upgrade tests do not cover two things we care about. After an upgrade, GroupEnterpriseApplicationsView should list every group application exactly once, carrying the settings of the enterprise that owns the group. Nothing checks that today, so a view that repeats rows or mixes in another enterprise's settings would go unnoticed. Also, "a failing step rolls everything back" is only tested when upgrading from 6.0.0.1078. It should also hold for the longer path from 3.1.3.12906, so that a broken step there leaves the installed version and the existing data as they were.

The main upgrade test seeds an older database, runs the upgrade, and then checks three things: the version reported for CydaNiaDB and CydaNiaLog, one changed row, and the report tables. It says nothing about GroupEnterpriseApplicationsView. That view probably joins group applications to enterprise settings. If the join does not tie each group to its own enterprise, it returns extra rows or the wrong settings, and no current check would catch that. The simplest invariant I can state without knowing the seed data in detail is a count match. COUNT(*) on GroupApplication must equal COUNT(*) on the view. Any row that is duplicated or multiplied across enterprises breaks that equality. I compare the two queries with each other instead of hard-coding a number, so the check stays valid for whatever each seed script holds.

The rollback test is a Fact tied to From_6_0_0_1078.sql. It drops GroupPolicy, expects a SqlException that names the missing object, expects Steps() to return "6.0.0.1100", and expects the version and policy 295's "old preboot range" to be unchanged. Writing a second copy for 3.1.3 would duplicate the whole body. Instead I turn it into a Theory with parameters for the seed script, the installed version, the breaking statement, the object name the error must mention, and the expected Steps() value.

For the second case I seed From_3_1_3_12906.sql and drop GroupEnterpriseApplicationsView. That makes an early step on that path fail, and the expected step record is "5.0.0.1098". The final assertion, that policy 295 keeps "old preboot range", is shared by both cases. So the 3.1.3.12906 seed probably has to contain that row too, and I need to check that it does. If it does not, the assertion fails for a reason that has nothing to do with rollback.

The version check goes through DatabaseCheckProcess.CheckDatabase and has to return the installed version, not a partly upgraded one. That is what proves the transaction covered every step up to the failure. The test should pin down four things: the exception message names the missing object, the step sequence stops where expected, the version is unchanged, and the sample policy data survives. Alongside this, the migrators that the 3.1.3 step runs get their own focused tests on small legacy tables. Those cover cases such as a device whose only attribute is a kill status, and complex parents keeping their child arrays. The upgrade tests can then stay at the level of whole-database outcomes.